In the register-card player UI, when a registered card is present, the first card slot is shown but stays at whatever horizontal position it already had. It should slide into place on the side matching the panel's hide direction, so the card reveal looks right on both left and right panels.

Right now, after ShowRegisterCard runs with the card's grade (or 3 when there is no table item), the code only calls SetShown on card_slots[0] when cardinfo is non-null. Nothing moves the slot, so its local X depends on what earlier layout or animation left behind. The slot should end at a position that depends on hide_direction: 44 for HideDirection.Left and 54 otherwise. I'll tween it there with LeanTween.moveLocalX over 1 second using easeInOutSine. I'll put the tween next to the SetShown call so it only runs when a card exists. LeanTween is already used elsewhere in the project for similar reveals. Setting localPosition directly would also be simpler, but the snap would look abrupt beside SetShown.

One edge case: if this path runs again before the tween finishes, a second tween could overlap the first. That probably needs a look, and cancelling earlier tweens on that object may be worth adding. The max_card_slot branch that follows is left as it is. A test should check that card_slots[0] ends at local X 44 for Left and 54 for the other direction. It should also check that the slot is neither moved nor shown when cardinfo is null.